When I create an RS232 relay folder under a project in the tree, the folder lands directly in the station client folder next to the stations, not inside the project's own station. It should be created under the correct station and project, so it shows up where the tree expects it.

In the ProjectRS232 branch, the code builds the path as InstalledDir, then StationClientFolder, then MyTreeView.SelectedNode.Text, then TextBox_CreateDir.Text. It checks DirectoryExists on that path and creates it if missing. For this node type the selected node is a project, and a project sits inside a station. The path skips the station level, so the new folder ends up under a project-named folder that sits as a sibling of the station folders rather than inside the station. The fix is to insert SelectedNode.Parent.Text between StationClientFolder and the project name, in both the existence check and the create call, so the two stay consistent.

I could rebuild the path from the node's FullPath, but that depends on the root node's text and the separator matching the disk layout. One explicit Parent level is clearer for this fixed depth. If Parent is ever Nothing this would throw, but a project node should always have a station parent. Other branches and the code that reads these folders back probably build paths the same way and still need a look. A test should select a project under a station, create a folder, and check that it appears at InstalledDir\StationClientFolder\station\project\name.